The app no longer builds against the current Peltevan/TELDEMEX common library. The plotting code, board lists, port helpers and view models still use enum member names that the library no longer exposes. Examples are the old unit, model-id and channel-type names, plus a crosshair marker shape the plotting package no longer offers. Those names are also inconsistent between files. Please bring every reference in line with the library's current names so the project compiles again. Signals must still land on the right axis (voltage, temperature, resistance), temperatures must still convert, and the hover crosshair must still work.

The live plot view sorts every signal by its unit. Volt signals go to `AnalogAxis`, temperature signals to `TemperatureAxis`, and ohm signals to `ResistanceAxis`. It makes that choice in the hover setup, when signals are first added, in both replot paths that rebuild series after a unit change, and when a single data point arrives. Those checks compare against `TELDEMEXUnit.UNIT_VOLT`, `UNIT_TEMPERATURE` and `UNIT_OHM`. The definition table is picked by switching on `TELDEMEXModelID.TELDEMEX_30001` and `TELDEMEX_30002`. The hover crosshair uses `MarkerShape.OpenCross`. None of these resolve any more, so the view does not compile.

The cause is naming drift. The enums were probably renamed in the shared library, and the call sites never settled on one spelling. One view model already compares against `TELDEMEXUnit.K`. Another switches on `TELDEMEXModelID.TELDEMEX30001`. The configuration view model uses `PeltevanChanType.PELTEVAN_ANALOG`, while the naming helper uses `PELTEVAN_AN`. The names the library uses now are `TELDEMEXUnit.VOLT`, `KELVIN` and `OHM`; `TELDEMEXModelID.MODID_TELDEMEX30001`, `MODID_TELDEMEX30002` and `MODID_NONE`; and `PeltevanChanType.TC`, `RTD`, `AN` and `NONE`. On the plotting side, `MarkerShape.Cross` is the shape I use in place of the open cross.

I could add aliases or a small translation layer in the app so the old names keep working. That would keep two vocabularies alive, and the mixed spellings are exactly what broke things. A straight rename at each call site is simpler and leaves nothing to drift again. There is one semantic point. The old "temperature" unit becomes `KELVIN`, which matches what the code already assumes. Temperature values are treated as Kelvin underneath: the replot paths call `PeltevanViewConfigUtils.ToKelvin` on the previously displayed unit and then convert into the chosen one. So the meaning of the branch stays the same. `PeltevanBoardType` members keep their `PELTEVAN_` prefix, and I leave them alone.

The edge cases sit in the fallbacks. In the hover switch, any unit other than volt, Kelvin or ohm takes the `default` branch and gets no hover. In both replot paths, anything that is neither Kelvin nor ohm falls through to `AnalogAxis`. Those fallbacks stay as they are. The renames must not quietly send temperature signals down the default path. In the model-id switch, unknown ids still reach `default`, and the board lists still give every shield `MODID_NONE`.

Other places need the same treatment. These include the board view lists, the port scanning and channel-naming helpers, the controller-type lookup, the model-id switch in the view model that picks `SelectedController`, the channel-type switches that build TC, RTD and analog configs, and the Kelvin check in the unit-conversion view model. An unused `PeltevanLib.PeltevanState` import can go. Some files I am not touching here may hold more references, so I will search the whole project for the old spellings.

The build compiling is the first check. Beyond that, a test should confirm a few behaviours. A signal whose definition unit is `KELVIN` ends up on `TemperatureAxis`, and that axis becomes visible. `OHM` goes to `ResistanceAxis`. `VOLT` goes to `AnalogAxis`. Each model id selects its matching signal table and controller entry. A test should also confirm that a Kelvin value converts correctly after a unit change and that the hover crosshair is still created with the new marker shape.